The local cache is supposed to keep each tenant's and each component's entries apart, but the stored key is just the component name, the tenant id's hash code and the caller's key glued together. Two different tenants can end up with the same hash code, and the glued strings are ambiguous where one part ends and the next begins, so one tenant or component can read, overwrite or remove another's entry. Key isolation should depend on the real tenant id and component name, with no overlaps.

Right now Get, Set and Remove each build the stored key inline as _componentName, then OperationContext.TenantId.GetHashCode() as a string, then the caller's key. There are two separate faults. First, a hash code is not unique, so two distinct tenant ids can hash to the same number and silently share entries. Second, plain concatenation has no boundaries. Component "Orders" with hash "12345" gives the same prefix as a component "Orders1" with hash "2345". Key suffixes can shift across the boundary in the same way. The class summary promises isolation, and neither fault respects it.

I want one private BuildKey helper that all three methods call, so the format lives in one place. It uses the tenant id's ToString() in place of its hash, and writes each prefix part as its length, a colon and then the value. For component "Orders", tenant "t1" and key "u7" that gives "6:Orders2:t1u7". I prefer length prefixes over a separator character because component names and tenant ids could contain any separator I pick. The caller's key comes last, so it needs no length. Once both prefix parts are delimited, whatever follows is unambiguous. A null _componentName is treated as empty, so the helper doesn't throw when the component isn't configured. I'm not adding a null check on TenantId. The old code dereferenced it too, so its behavior there stays the same. Reset is untouched and still clears the whole provider. I'll update the summary and the example comment in Get to match the new format. I should also check whether other overloads in this class build keys themselves rather than going through Get, Set and Remove.

A test should confirm that the same key stored under two different tenant ids stays separate. It should also cover prefixes that used to collide, such as component "Orders" with one tenant against "Orders1" with a tenant whose hash string is the first's minus its leading character. Finally, it should check that a null component name still round-trips a value.